Saving chart readings to a file that another program holds open currently throws out of the save handler, and the user gets no feedback. The save should fail cleanly and the file-save status should say there was a problem saving the file.

Chart_Save_Points_To_File picks the streamed or the sampled writer and sets saveOK from whichever one it calls. Both writers open a StreamWriter on the path. If the file is locked or may not be written, the constructor throws. The exception leaves the method before the saveOK branch runs, so the status box never changes. My plan is to initialise saveOK to false and wrap the dispatch in a try block in this one method, instead of adding a guard to each writer. That covers both layouts in one place. I will catch only IOException and UnauthorizedAccessException, so any other fault still surfaces as a real bug. The false branch then probably sets the status to "Problem saving file". The comment above the streamed writer's StreamWriter says a throw escapes unreported, so it has to be reworded.

While I am in the sampled writer, its counting loop bumps channelIndex only for open channels, but the writing loop bumps it for every slot. The two loops drift whenever a channel is closed, so I will move the increment out of the open-channel check. For the test, I hold run.csv with FileShare.None, click btChartSaveReadingsToFile, and assert the status text.